In the tutorial, tapping the region where the barracks should be placed fails to remove the placeholder barracks. The placeholder was created by an earlier tutorial step on a different object, so it stays on screen when it should be replaced by the real building selection.

Right now `barracks` is an instance field on TutorialStateChanger. The code that calls DestroyImmediate on it assumes `finalBarrackCreate2` ran on the same component. But each tutorial step probably lives on its own GameObject with its own TutorialStateChanger. So the instance that handles the tap inside the 0.69–0.79 x range sees its own `barracks`, which was never assigned. That is probably null, and then nothing gets destroyed.

The smallest fix is to make the field static, so every instance shares the one reference the earlier step stored. I could instead look the object up by name or tag, or pass it through GameManager, but that needs more plumbing for what is only a tutorial handoff. I'll also update the comment so it no longer claims the same component is used.

One caveat: a static field keeps its value across a tutorial restart or scene reload, and it may still point at a destroyed object. That path needs a look. A test should run the creating step on one object and the tap on another, then check that the placeholder is gone.